The tray icon never shows. After the service switches to either the enabled or the disabled state, the icon stays hidden, so users have no tray presence and no way to see or reach the app from the notification area. The icon should be visible in both states.

Right now both SetToEnabled and SetToDisabled set TaskbarIcon.Visibility to Visibility.Collapsed. A comment in SetToEnabled even says the icon is collapsed there and not made visible again in this class. So whichever state the service enters, the icon ends up hidden. In the enabled path the animation assigned to iconAnimation.Disposable probably still runs, but it draws onto an icon nobody can see. That matches the bug: no tray icon at all.

My fix is to set Visibility.Visible in both methods and drop the stale comment. I'm not adding a separate "show" step elsewhere, because each state method should fully define the icon's appearance. The SerialDisposable handling stays the same. Enabled swaps in a new animation, disabled replaces it with Disposable.Empty before setting the static icon. I still need to check whether any other code collapses the icon on purpose, for example on shutdown. A test should switch between the enabled and disabled states and confirm the icon is Visible after each switch.